Merging an entity for the WELRANO_REPORT_ABC_CURVE_pull_pq record through Merge does not reliably insert new records or update existing ones. The persistence state comes from whatever flags the incoming entity carries. Merge should insert when no record with that key exists and update when one does, so callers get upsert behaviour.

Right now Merge looks up the record by entity._pk(). If Find returns nothing, it makes a fresh instance. Either way it then copies values with CopyAll, copies flags with CopyFlags, and calls Save. The trouble is that CopyFlags carries over the incoming entity's state as-is, so Save is probably steered by flags that say nothing about whether the row already exists. An existing row could be treated as new, and a new one as unchanged, so Save may skip it or try a duplicate insert.

I'll note whether Find succeeded and set the state after CopyFlags so it wins. _isNew becomes true only when the record was not found and the entity is not marked deleted, so deleting a missing record won't insert it. When the record was found I set _isDirty so Save updates it. I keep CopyFlags for the other flags, such as deletion. Tests should cover insert when missing, update when present, and a deleted entity whose key does not exist.